The shared program-level types (the main program, the common program interfaces) have moved out of the MelvoNia namespaces into EMat, and the data-model tables into LannoDex. This export form still refers to the old names and no longer builds. It needs to point at the new locations so the export module compiles again.

Right now the form's using block aliases Doc to MelvoNia.Main_Program.Main_Program and Model to MelvoNia.Model, and it imports MelvoNia.AllPrograms. The tableSL_wlasny field is typed and constructed as Model.TableSL_wlasny. Those namespaces are gone from their old place: the main program and AllPrograms now live under EMat, and the tables are in a LannoDex namespace. So every reference resolves to nothing. The form's own namespace, MelvoNia.iExport_90_174, stays as it is, and so do the KMPRuntime imports.

I'll retarget the aliases: Doc to EMat.Main_Program.Main_Program, and Model to LannoDex. I'll also spell the field's type as LannoDex.TableSL_wlasny directly. That matches how the sibling export forms write their table fields, and it avoids a namespace alias where a type used to be expected.

Sibling files in the iExport, iBrows and Konwersja modules need the same edits to their usings and to their fully qualified ProcessKeys calls. Any other remaining MelvoNia.Model or MelvoNia.Main_Program references in the project still need a sweep.

A clean build is the real test. After that, a quick check that the form opens, registers its fields and exports through the relocated table would confirm the wiring.